The interactables save test breaks once the scene holds more than one door. It assumes exactly one saved entry whose id starts with "door_". The test should keep checking that the shed door is saved unlocked, and should pass regardless of how many other doors exist.

The save test looks up the door's state with `save.Values.Single(x => x.Id.StartsWith("door_"))`. That worked while the shed door was the only saveable door. Other parts now seem to be placed into the game scenes. The new placed tests open a `SlidingDoor` at "Boathouse/Door", and that door probably saves under the same "door_" prefix. With two matches, `Single` throws, and the test fails even though saving still works.

I want to keep the assertion about the shed door's `locked` entry, so I'll match its exact id instead of the prefix. The id is "door_" plus `Logic<SimpleDoor>("ShedDoor").transform.GetIdOfTransform()`. I'm assuming doors build their save id that way, which I should confirm in the door code. I could switch to `First` instead, but that would pick an arbitrary door. The `fire` and `cook_` lookups still use a prefix with `Single`, so I need to check they stay unique too.